The map code repeats the same magic numbers in many places: the 1.5-second entity fade, the 88×44 cell dimensions, the 66-unit floor offset and the 10 z-indices per floor. Each value should be defined once and shared, so that tuning one stays consistent everywhere it is used.

Right now, in the renderer, FadeOutThenDeactivate and FadeOutThenDelete both default their duration to a literal 1.5f. The same 1.5f is written into MapUtility's fade helpers, into the plant growth code (AddMapEntityWithFadeIn, AddNextEntity, RemoveMapEntityWithFadeOut calls) and into the entity activation path that calls FadeIn and FadeOutThenDeactivate. If the renderer's default changes but a caller still passes its own 1.5f, the fades drift apart. So I'll put a public DEFAULT_FADE_DURATION constant on MapEntityRenderer, since the renderer owns the fading, and point every default parameter and explicit argument at it. Because C# default parameters must be compile-time constants, this has to be a const rather than a static field. I'm doing the same for geometry: 88 and 44 become MapCell.CELL_WIDTH and CELL_HEIGHT in the coordinate conversions and the gizmo grid, and the building renderer's 66 and 10 become MapCell.FLOOR_HEIGHT and Z_INDICES_PER_FLOOR.

Behaviour must not change. A test should check that the fades still last 1.5 seconds and that the cell-position and mouse-to-cell conversions give the same results as before.